Typing text into the supplier/department search box does not filter the list. The condition built from the typed text is not a usable filter. Typed text should match records whose pinyin code or name contains it. Adding or viewing a department should also open the same input dialog that suppliers use, so both kinds of record are handled the same way.

When str_Filter is set, the code builds Caption by joining the existing Caption with the words "编号", "名称" and "默认显示", with the filter text placed between them. The result reads like a display label, not a condition, so filtering by typed text cannot work. I'll keep the six-element string array and string.Concat so the shape stays the same. The fixed pieces become a bracketed condition: 拼音码 like '%filter%' or 名称 like '%filter%'. The brackets matter because the whole expression is joined onto Caption, and without them the "or" would escape any earlier conditions. I still need to check that Caption already ends with a suitable connector, and that the columns 拼音码 and 名称 exist on the queried source. Text containing a quote character would also break the expression, and that needs a look.

Separately, both the add handler and the view handler use FrmD_InputSupplier_Dep when str_供应商部门 is not "供应商". Both should use FrmD_InputSupplier and set the same _oSupplier and _strOperatorType ("新增", "查看"). A test should pin down that a pinyin fragment and a name fragment each return matching rows, and that both the department add and view paths open FrmD_InputSupplier.